Several gameplay scripts use variable and method names that say nothing, or the wrong thing, about what they hold: a countdown deadline called "thirtyseconds" that is neither thirty seconds nor a duration, a character-type getter spelled "returnchra", text-mesh fields called "bruh", loop variables like "me", "abc" and "other3", and instantiated bullets and missiles called "dir". This makes the shooting, timer and regen code hard to read and easy to misuse. Please give these clear, accurate names everywhere they are used, with no change to how the game behaves or to networked calls between players.

In AvatarCom the private float thirtyseconds starts at 10f, and TimeMe sets it to Time.time + 5f. So it is neither thirty seconds nor a duration. It is the moment the runic countdown ends. The Update branch subtracts Time.time from it into a local called time2, which is really the time remaining. When that reaches zero, timing is turned off, the text is set to "0:00" and the Blinkdeath coroutine starts. I'll call the field timeUp and the local timeleft, so the subtraction reads as deadline minus now. The fire and missile RPC handlers name their instantiated object dir, although what they position, give a velocity, set AD on and destroy is a bullet or a missile. Those locals become bullet and missile. The closetoregen parameter closee just becomes close.

The one rename that crosses files is the character-type getter on AvatarSetup, returnchra, which I'm spelling returnchar. AvatarCom calls it in the nearegen branch, and the regen trigger calls it twice in its purchase condition. Every caller has to change together with the definition, or the project won't compile. I still need to search the whole project for any other reference to the old spelling before I finish.

The rest is the same kind of cleanup elsewhere. The TextMesh field bruh in railspheretextbar and Basehealthbar holds the health display, so it becomes healthText. In powerunemain, the loop variables me and abc iterate over powerunes and become rune, and setnumhit's parameter a becomes hits. Grandtimer's updateClock parameter Tise is the remaining time, so it becomes timeleft. In cooldownreductionarea, the OverlapSphere result called position is really the colliders nearby, and its loop variable other3 becomes near.

I'm keeping this to identifiers whose scope I can verify. Renaming public fields would change their serialized names and could drop values set in the inspector. Renaming a [PunRPC] method or a coroutine invoked by string, such as Blinkdeath, blingbling or DoubleADTimer, would quietly break calls that are looked up by name at runtime. So the method names on setnumhit, updateClock, Lightitup and the shooting RPCs stay exactly as they are. Only parameter names and locals change, and those don't affect how RPCs are matched, since arguments are passed by position. The renamed field timeUp is private and not marked for serialization, so no saved data depends on its name. returnchra is an ordinary method call and not an RPC, so renaming it is a compile-time change the compiler will check for me.

A few spots need care so the meaning doesn't shift. In closetoregen, the new parameter name close must not shadow a field with the same name, because the method assigns nearegen from it. In cooldownreductionarea, near is a local inside a different class, so it doesn't clash with AvatarCom's public near field. In the timer branch, every use of time2 has to become timeleft, including the minutes and seconds formatting, so the displayed text is computed exactly as before. The artillery bonus line repeats the same GetComponent<bulletinfo>().AD expression several times. I'll rename it mechanically and not touch the arithmetic.

Because nothing should behave differently, the checks are about sameness. The project has to compile with no leftover reference to returnchra. Calling TimeMe should still show a five-second countdown that ends in "0.0" and triggers Blinkdeath. Standing at a regen point as character type 1 or 5 should still allow restocking. Bullets should still spawn at the same offsets with the same AD, including double damage and the in-zone bonus. The health bars, the grand timer colour change below 5, and the rune lighting RPCs should also keep working across clients.